Two things go wrong when the Watson IoT provider serves more than one connection or variable. The protocol is shared by every controller, so connecting a second controller over HTTP makes disconnecting an earlier MQTT controller release the wrong client: the MQTT device stays on the broker. Also, user variables that each carry their own DeviceId, DeviceType and Event options can publish under another variable's device or event. Each controller should keep and release its own protocol, and each variable should send with its own options.

Today `CaoManagedProvController.Protocol` is a static property, so the last successful connect decides the protocol for everyone. `FinalDisconnect` picks the client to release from it. Variable setup in `FinalInitialize` and writes in `PutUserVariableValue` also use it to choose between the MQTT and HTTP branch. Take an MQTT controller for r5, then an HTTP controller for r6 (Protocol=3, @EventDisable=True). When the MQTT controller disconnects, it reads HTTP and never releases its MQTT client. The clients come from `WatsonIoTFactory` as shared objects, and `SetVaribleOption` overwrites their options. So the shared client keeps whatever DeviceId and Event the last configured variable set, and a later write by a different variable goes out under the wrong identity.

I am making `Protocol` an instance property and having variables read it through their parent controller. I am not giving each controller its own client from the factory. That would rework the factory and connection lifetime, and the shared-client design is what the rest of the code assumes. Instead, `FinalInitialize` first puts the controller's own options back on the shared client, so the "all" DeviceType/DeviceId checks run against the connection's values and not a leftover variable's. Writes then apply that variable's own options before sending. The HTTP `SendMessageAsync` should probably also hand its task back, so send failures reach the caller instead of being lost.

The tests need to pin down two things. First, two variables (r2/e1 and r3/e2) each publish under their own client id and topic, `iot-2/evt/e1/fmt/json` and `iot-2/evt/e2/fmt/json`. Second, disconnecting the MQTT controller logs "Client d:org1:robot:r5 disconnected" even while an HTTP controller is connected.